The Sitecore path to the benchmark run agent-profile folder is written out as a literal string in more than one place, including profile deletion and run completion cleanup. If the folder moves, it is easy for one copy to be missed. The path should be defined once so every cleanup uses the same location.

In this file, the lease-guarded block builds the profile item path by joining the full literal "/sitecore/system/Ixrovik/Settings/Agent Profiles/Ixrovik Benchmark Runs/" with the run name. It uses that path only to open a BenchmarkDefinitionWriteScope, then deletes by profileId. The run completion code in another service hardcodes the same string twice: once for the write scope and once for GetItem. Each of these copies could drift from the others. I'll add a ProfileRunsPath constant to BenchmarkIds, since that class probably already holds the shared IDs, and have both places use it.

The constant needs no trailing slash, because every caller adds "/" before the run name. A test should check that ProfileRunsPath + "/" + name matches the old literal path exactly, and that deletion still runs under the write scope. In the completion service, the built path should go into a local variable so the scope and the lookup use the same value.